Adding a user through AddUserResult.aspx misbehaves in three ways. An empty or non-numeric age, or an isactive value other than true or false, throws instead of showing "Error: You have to fill all fields". An add made before the session has loaded the user list is silently dropped. Country links break on names that need URL escaping. Bad input should get the error message, and every valid add should count. Tests should cover these cases.

Right now the Page_Load of AddUserResult only checks that the four parameters are present and the name is non-empty, then calls int.Parse and bool.Parse. So "age=" or "isactive=yes" throws rather than reaching the error branch. I'll fold int.TryParse and bool.TryParse into the same condition, so any unreadable value falls through to the error message. It is one gate, not a separate try/catch. UserManager.AddUser has a second problem: it only appends when the session list already exists, so a visitor whose first request is the add loses it. Calling GetUsers at the top of AddUser creates the list first. Doing it there rather than in the page means every caller is covered. GetUrl also concatenates the country unencoded, so I'll pass it through HttpUtility.UrlEncode. The lookup still has to match User.Country exactly after decoding.

In the tests, the missing-name case becomes a loop over three bad queries: empty name, empty age, and isactive=yes. Each must show the error, and the country counts must stay "France 4 Germany 4 USA 5". The test that adds to a new country drops its preliminary AddUser.aspx request, so the add really is the session's first request, and a comment says why. The add test also sends the name "Bo & Al" in a GET query string, with the ampersand encoded as %26. It checks that the name survives the round trip and appears HTML-encoded in the France list.